The scripts carry small bits of noise: redundant casts, misleading local names and locals that are never needed. One example is in GameOver's click handling on the falling item. This makes the code harder to read and may raise warnings. It should be tidied up without changing how the game behaves.

In GameOver, when the mouse ray hits SpadajacyItem's collider and _SpadajacyItemRigidbody is not null, the code casts _SpadajacyItemRigidbody to Rigidbody. It then reads .rigidbody and calls AddForceAtPosition with Vector3.forward * 1.0f at hit.point using ForceMode.VelocityChange. The field is probably already declared as a Rigidbody, or at least as a type that exposes .rigidbody, so the cast adds nothing but clutter and possibly a warning. I need to confirm the declaration before dropping the cast. If the field were a looser type, removing the cast would break compilation rather than change behaviour, so the compiler will tell me. I keep the null check, the raycast distance of 100 and the force arguments exactly as they are.

This fits a wider cleanup, such as renaming endTime to endPoint and inlining the single-use finalPos in the mesh script. A test should pin down that clicking the falling item still pushes it forward by the same velocity change at the hit point.